The time zone code opens Windows registry keys and never closes them. This happens both in the probe that picks which time zones registry path exists and in the loop that reads each zone's subkey. Every key opened should be released once it is used, so the process stops holding handles longer than it needs to.

The probe loop over REG_KEYS_TIME_ZONES calls RegistryKeyEx.OpenSubKey32Bit and only compares the result with null. The opened key is then dropped without Close, so the first path that exists leaks a handle before the loop breaks. In the load routine, each regKeyTimeZone opened inside the try is never closed either. That try has an empty catch, so a key may also be left open when parsing throws partway through. The parent regKey is also left open once the loop finishes.

I'll store the probe result in a local, close it when it is non-null, then record the path and break. For the per-zone key I'll add a finally that closes regKeyTimeZone if it is non-null, so the key is released on both the success path and the swallowed-exception path. regKey gets closed after the loop. A using block would read better, but the existing try/catch shape makes a finally the smaller edit. I still need to check that regKeyTimeZone is declared outside the try so it is in scope for the finally. A test should confirm that loading still sets m_IsLoaded and fills in the zones, and that m_NameRegKeyTimeZones still selects the first existing path.